In the off-screen spawn logic of SpawnOutScreenBehaviour, the two random viewport values are named value1 and value2. That makes it hard to tell which one runs along a screen edge and which one is pushed past it. Readers have to reverse-engineer the intent from the ranges. The names should say what each value means, with behaviour left exactly as it is.

Right now the method draws value1 uniformly in 0 to 1. value2 lands either between 1 and 1 + outBorder or between -outBorder and 0. A coin flip then puts the pair into the viewport vector in either order, so the spawn falls just outside one of the four edges. The existing comment already explains the out-of-screen band, but the names carry none of that meaning. Someone editing this could easily swap them or clamp the wrong one. I'll rename value1 to alongEdge and value2 to pastEdge, since that is exactly their role in both branches of the Vector2 construction.

This is a pure rename of locals. The random ranges, the two 0.5 coin flips, the ray from Camera.main.ViewportPointToRay and everything after it stay untouched. The variables are local, so nothing outside the method needs updating. The trailing "or other X stuff" comments are probably stale, but I'll leave them for now. No new test is needed beyond confirming that spawn positions still land outside the 0–1 viewport on one axis.